The standard model property screens do not agree on how they open a CSV file for reading, and this screen asks for open modes that do not match the ones the other screens use. All of them should open an existing file read-only, without creating directories, so the project builds and loading behaves the same everywhere.

When this screen loads a CSV, it calls csFile.Open with HySFile.OPEN_MODE.READ_ONLY, READ_WRITE_MODE.READ_ONLY and DIRECTORY_MODE.CURRENT_DIR. Lines are read only when Open returns 0; otherwise every value keeps its default. The sibling screens each use a different mix of names (READ/TEXT/FILE, OPEN_READ/NORMAL, or a CURRENT directory mode). These probably do not all exist on HySFile, and the combination that fits a plain read is OPEN with READ and NOT_MK_DIR. I am aligning every screen on that one triple rather than keeping per-file variants. Using NOT_MK_DIR matters because a read should never create a folder as a side effect. The using for MiteTro.HYSSOP.Interface.HSViewer.DotNetViewer looks unused here, so I am dropping it. I still need to confirm that nothing in the file relies on it.

The edge case is a missing or unreadable path. Open must return nonzero there, and the code must fall through with default values as the comment describes. A test should cover two things. Reading a valid CSV fills the fields line by line until ReadText returns 0. A nonexistent path leaves the defaults in place and creates no directory.